The jackpot schedule drifts between clients. The fixed epoch date is read differently depending on the machine's regional settings, so clients in different locales can land on different jackpot cycles. The catch-up step also loses accumulated time. Every client should compute the same schedule regardless of locale, without gradual drift.

DAWN_OF_TIME comes from DateTime.Parse("06/01/2013 12:00:00") with the current thread culture. A month-first locale reads that as June 1 and a day-first locale reads it as January 6. The comment says changing the epoch shifts every client's cycle, so the epoch has to be the same everywhere. I'll pass CultureInfo.InvariantCulture, which gives month/day order, so the date means June 1, 2013, as a US-style reading would. I could write the value with a DateTime constructor instead, but an explicit culture keeps the literal readable.

In the catch-up branch, _lastCalculationSeconds is set to timePassed.TotalSeconds. The loop only advances whole seconds (i < bonusSeconds), so if bonusSeconds is a whole-second count, as that loop suggests, jumping to the raw total probably throws away the fractional remainder each time, and over many catch-ups the jackpot falls behind. Adding bonusSeconds advances the marker by exactly what was applied and carries the remainder into the next step. I still need to confirm how bonusSeconds is computed. Tests should check that the epoch is the same under a day-first culture, and that repeated fractional catch-ups add up to the full elapsed time.